The typed DataSet for the calculation model carries a lot of hand-written surface that nothing needs. Every table exposes its own Count, typed indexer, Add…Row method and enumerator on top of what DataTable already offers, and the DataSet overrides GetSchemaSerializable by writing and re-reading its whole schema. The stress tables also carry row factory methods that go unused. This extra code is easy to get out of step with the tables it wraps. The DataSet should keep only what callers actually use, and the program and its tests should behave exactly as they do now.

Each table class, DTProjectDataTable, DTStretchDataTable, DTSubstretchDataTable, DTSectionDataTable, DTStressSimpleDataTable and DTStressDoubleDataTable, is declared as DataTable plus IEnumerable. Each adds a Count that forwards to Rows.Count, an indexer that casts Rows[index] to its row type, an Add…Row that calls Rows.Add, and a GetEnumerator over Rows. DTErrorDataTable has the same helpers. The DataSet itself overrides GetSchemaSerializable by writing its schema into a MemoryStream and parsing it back. Its comment says DTErrorDataTable.GetTypedTableSchema reads the schema through it.

These members add nothing that DataTable lacks, apart from a typed cast, and they give a second way to reach rows that can drift from Rows. My plan is to cut each table back to its column properties, its New…Row factory where one is used, and the NewRowFromBuilder and GetRowType overrides. NewRowFromBuilder and GetRowType are what make Rows hold typed rows, so a caller can still cast Rows[i] to DTProjectRow and the rest. I also drop NewDTStressSimpleRow and NewDTStressDoubleRow, which I expect have no callers, and the GetSchemaSerializable override. Once it is gone the DataSet falls back to the base behaviour. Before I remove it I still need to check whether GetTypedTableSchema on the error table still exists or is reached from any path, because the comment ties the two together.

DTErrorDataTable is the exception. I keep its GetEnumerator and remove only Count, the indexer and AddDTErrorRow. I think some code probably runs foreach over the error table directly, and C# accepts a public GetEnumerator for foreach even without the interface. I will confirm that usage before I finalise it. I considered keeping the typed indexers because they read nicely at call sites. But they are the only piece with real value, a handful of callers can cast, and keeping them would leave the tables inconsistent with each other.

The compiler is my main check. Every call to table.Count, table[i], Add…Row or the removed factories has to turn into Rows.Count, a cast of Rows[i], Rows.Add or NewRow. Any foreach over a table other than DTError now fails to build, because DataTable is not enumerable, and has to move to Rows. One quieter risk is code that treats a table as IEnumerable through an object or interface reference, such as a data source or a LINQ Cast. That would compile against DataTable in some forms and still change behaviour, so I need to search for those uses by hand. The same goes for anything that serialises the DataSet's schema, such as remoting, a designer or XmlSerializer paths. Those would now get the base result instead of the rebuilt XmlSchema.

The tests change too. The model test that reads data.DTProject[0].Name and data.DTStretch[0].PKEnd will cast Rows[0] to DSCalcModel.DTProjectRow and DTStretchRow instead. I am also moving the window helpers and the modal driver that several test files define on their own into one shared ProgramWindow class. Open will save its template into a fresh temp folder that it deletes afterwards.

The tests should pin down that a saved and reloaded project still gives the same values through Rows. That means the project name, one stretch with its end PK, two substretches, and a section count of at least the layer rows plus the two substretch sections. The report and window tests should go on passing, since they load a project, fill the DataSet and read error rows. If something still iterates DTError with foreach, a test that lists a project's errors would cover the one enumerator I keep.